The group combo box on the observable group property editor is not enforcing its rules reliably. Typed text that fails group-name validation still gets into the box. Also, when focus leaves while text search is enabled, nothing is selected and there is text, that text is still sent off as a new group name. Invalid input should be rejected as it is typed, and new groups should only be created when the intended conditions hold.

The text-input subscription on GroupComboBox is an async void lambda. It awaits ViewModel.ValidateGroupName.Execute(text) and only then sets e.Handled. By the time the await resumes, the routed event has already finished, so setting Handled does nothing and every keystroke gets through. The fix is to validate synchronously in the handler so e.Handled is set before it returns. I'll call controlHandler?.ValidateGroupName with ViewModel.NetworkAddress, ViewModel.ApplicationAddress and the text. I'd rather not block on the command, for example with Wait or a synchronous subscribe, because that risks deadlocking the dispatcher. I'll coalesce a null controlHandler to false, which means input is rejected when no handler is attached. That is deliberate but worth noting. Nearby, the other branch dereferences controlHandler without a null check. The ValidateGroupName command may become unused and should probably be checked.

The PreviewLostKeyboardFocus filter has a precedence bug. The current expression reads as "!IsTextSearchEnabled && (selected item with a different name)" OR "(no selection and non-empty text)". So the second case ignores IsTextSearchEnabled entirely. I'll wrap both alternatives so the IsTextSearchEnabled guard covers them together, and update the comment. The comment ties this to the drop-down being closed, which I believe is how IsTextSearchEnabled is toggled elsewhere, but that needs a look. Tests should check three things: an invalid character is blocked synchronously, a valid one passes, and losing focus with nothing selected while text search is enabled does not invoke AddNewGroupFromName.